Across the project, colours that Unity already provides as named constants are spelled out as literal RGBA constructors. In TouchEMP the neutral grey is written out twice, which is harder to read and easy to get out of step. It should use the standard named colour instead, with identical behaviour.

In TouchEMP, Start sets currentColour to a freshly built grey of 0.5, 0.5, 0.5 with alpha 1 and copies it into targetColour. The update path later falls back to that same literal in its else branch, when no computed grey c applies. The two literals have to match for the fade to settle back where it began, but nothing ties them together. Unity's Color.gray is exactly 0.5, 0.5, 0.5, 1, so replacing both with it changes no value. It also states the intent and keeps the neutral colour defined in one place. I could add a private constant for it, but Color is a struct and cannot be const. The built-in name already serves as the shared definition, so a field would only add indirection.

The branch that builds new Color(c, c, c, 1f) stays a constructor because its value is computed. The same clean-up of the literals happens in other scripts: white to Color.white and transparent black to Color.clear. A test only needs to confirm that the starting colour and the resting target colour are still a fully opaque 50% grey, so nothing visible changes.